The test suites repeat the same three steps to get from the start page to the worlds page: tap PlayBtn, wait for the worlds page, then let it settle. LevelTests also keeps its own copy of the raw touch code to tap a mission icon by position. Each copy is another place that has to change if the navigation or input changes. These steps should each live in one shared place that every test uses.

In this file, two front-end tests, in three places, tap "PlayBtn", call Play.UntilState(GameInterface.WorldsPage, 5), and then run the host for 2 or 1.5 seconds. StartTests, MinigameTests, ShopTests and LevelTests do the same. The only thing that changes between them is the settle time, and ShopTests and LevelTests don't settle at all. I'll add a helper to Play that does the tap, waits for the state with the same 5-second limit, and runs the host for a settle time that defaults to 0. That default covers the callers that currently skip the extra run, but Host.Run(0) probably needs a quick check to confirm it really advances nothing. Each test keeps its own settle value, so the tutorial tests still open the worlds page exactly as they do now.

LevelTests has a private TapAt that recomputes pixel positions with Screen.height / 6.4f. GameHost.Tap already maps a position through UiToPixels. I'll move its touch sequence into a public GameHost.TapAt(Vector3), have Tap call it, and delete the private copy. The two pixel conversions probably agree, but that needs a look. No behaviour should change, so the existing tests passing unchanged is the check.